Telemetry call sites pass event categories as raw string literals such as "advertisement", "document", "session", "limitation" and "page". A typo in one of these silently creates a new category and splits the analytics data. Categories should come from one shared, compiler-checked definition, so every caller uses the same names and mistakes fail at build time.

In this view model, the buy-screen banner handler calls `_telemetryDataCollector.RecordEvent("advertisement", ...)` twice. The first call runs when the banner is clicked. The second runs when the result command fires with OK, which is the buy click. Other services and view models repeat the same pattern with "document", "session", "limitation" and "page". Nothing ties these strings together, so a misspelling compiles fine and only shows up as a stray bucket on the backend. Categories belong to a small fixed set, so I want them defined once in `EasyPDF.Services.Telemetry` and referenced everywhere, for example `EventCategory.Advertisement`. Wrapping string constants in a helper would not stop someone from passing an arbitrary string. A typed category makes `RecordEvent`'s signature enforce the set.

The `RecordEvent` overloads and every caller have to move together, including the ones that take aggregators. That means the `col.Max()` session call and the `list.Count()` document-create call, whose other arguments should stay as they are. Each file needs the new using. The values must serialize to exactly the current lowercase strings, or existing dashboards will break. A test should check that each category maps to its old wire name, "advertisement" included.